Running a job currently reports per-item outcomes, but there is no single result for the whole job. Callers want one record that gives the overall outcome, counts of succeeded, failed and skipped items, the duration, the item details, and which paths should be retried.

This file already defines JobItemResult, which pairs a JobItemOutcome with a ZalvilixErrorCode and an optional message. Nothing groups these into a whole-job answer, so a caller has to count outcomes itself and work out what to run again. I'm adding three immutable records next to JobItemResult. The first is a summary holding totals and a TimeSpan duration, where skipped covers both cancelled and never-processed items. The second is a retry plan that keeps failed paths apart from unprocessed ones. The third is a job result combining a JobOutcome, the summary, the item list, the retry plan and an error code.

I use sealed records, like the rest of the file, so equality and immutability work the same way. The edge cases are the retry plan when nothing needs retrying, where Delay and Message stay null, and the job-level ErrorCode, which stays None unless the job failed or was cancelled. The code that builds these results probably lives elsewhere and still needs checking. Tests should confirm that the counts add up to TotalItems, that the retry paths are split correctly, and that ErrorCode is None on success.